The indicator bar only rebuilds its indicators when IndicatorCount is assigned through the C# property. When the count comes from XAML, a binding, a style or a direct SetValue call, the bar keeps its old indicators, so the number of dots doesn't match the count. Also, selecting an indicator from code re-enters the click-handling path and writes IndicatorSelectedIndex back onto the control, which can disturb a bound value. The bar should rebuild whenever the count changes, however it is set. A programmatic selection should only update the visuals and raise the index-changed event.

Right now IndicatorCountProperty is registered with only a default of 4 and no change callback. The only path that rebuilds the children of IndicatoreContainer is the constructor's CreateIndicators call, plus whatever the CLR wrapper does, which the constructor comment says rebuilds them. WPF never goes through the wrapper for XAML attributes on dependency properties, bindings, styles or animations. Those paths just update the stored value, and the visible indicators stay at the old count. The fix is a static property-changed callback in the metadata that casts the sender to IndicatorBar and calls CreateIndicators. Then every way of changing the value rebuilds. I also need to check the wrapper's setter. If it still calls CreateIndicators, each assignment through it builds twice, so that call should probably go. I'll also reword the constructor comment.

The second issue is re-entrance. The code that applies a selected index gets the indicator at curIndex and sets IsChecked to true. If the indicator wasn't checked, that raises Checked, and Indicator_Checked assigns IndicatorSelectedIndex again from GroupIndex. The value is the same, so there's no loop. But it is still a local SetValue made during a change the caller started. With a OneWay binding, that write probably replaces the binding. The existing comment covers the opposite direction: when the user clicks, the indicator is already checked, so Checked isn't raised again.

I'd rather not compare old and new values or unhook and rehook the Checked handler. A private isSelecting flag is simpler. I set it around the IsChecked assignment inside try/finally, so an exception can't leave it stuck, and Indicator_Checked skips its write while the flag is set. User clicks still go through normally because the flag is false then. The IndicatorIndexChangedEvent is raised after the assignment as before, so it still fires once per selection.

Edge cases to keep in mind: rebuilding while a selected index is already set, and the default selected index of 4, which leaves nothing checked. Tests should check that setting IndicatorCount by SetValue, binding or style produces that many children. They should also check that a programmatic selection keeps a OneWay binding on IndicatorSelectedIndex in place and raises the event exactly once, and that clicking an indicator still updates the index.